The gallery control's load code carries some noise that makes it harder to read and review: a pointless empty-string append when building the slider easing name, a redundant integer conversion when shifting the stacked buttons by the category width, a long-winded ternary that emits "true" or "false" for whether comments are shown, and a one-letter name for the caught exception. I want these tidied so the code reads clearly, with the generated markup, script and logging staying exactly as they are today.

The slider effect becomes "createjs.Ease." plus the lowercased setting, followed by an empty string that contributes nothing. In the button layout, downloadPositionX, fullscreenPositionX, sharingPositionX and emailPositionX are all set to Convert.ToInt32(emailPositionX) plus the converted CategoryWidth. Because the chain assigns that Int32 result back into emailPositionX, the variable must hold a numeric type, and it is probably already an int, which would make the outer conversion a no-op. For showComments, the code picks between true.ToString().ToLower() and false.ToString().ToLower() based on base.UserId != -1, which is just a roundabout way of lowercasing the comparison's own result. The catch block names its exception w, which says nothing about what it is.

Each fix is the smallest local rewrite that keeps the output byte-for-byte the same. I drop the trailing empty string, add emailPositionX directly, and lowercase the boolean comparison itself rather than a ternary over two literals. I leave the surrounding script-building concatenation alone and do not restructure it, because the aim is readability without risk. I rename w to exc, and the only place it is used is the LogException call in that block. The context string, UserId and PortalSettings passed to the logger stay the same.

The edge case to confirm is the type of emailPositionX. If it turns out to be a double or decimal, removing Convert.ToInt32 would change rounding and the emitted positions, so I need to check its declaration first. A test should render the control once as an anonymous user and once as a signed-in user, with a category panel on the right. It should check that showComments is "false" or "true" accordingly, that the easing string is unchanged, and that the stacked buttons still sit exactly CategoryWidth further right.